Opening a session with an interceptor goes through the session factory's OpenSession(interceptor) overload, which newer NHibernate releases mark obsolete. That leaves compiler warnings and a break risk on upgrade. Sessions should still open with the interceptor attached, using the supported API. BeginTransaction could also be tidier.

When the context has no session yet, GetSession opens one. With no interceptor it calls Instance.SessionFactory.OpenSession(). With an interceptor it calls OpenSession(interceptor), and newer NHibernate has deprecated that overload in favour of the session builder. I want to switch that branch to WithOptions().Interceptor(interceptor).OpenSession(). It should behave the same: an interceptor is attached only when one is supplied, and the session is still stored in ContextSession so later calls reuse it. I'll leave the no-interceptor branch as plain OpenSession(), which isn't deprecated.

While I'm here, BeginTransaction reads ContextTransaction into a local it never uses unless it reassigns it. I'll drop the local and assign the result of GetSession().BeginTransaction() straight to ContextTransaction inside the HasOpenTransaction guard. Behaviour doesn't change.

A test should check two things. First, that a session opened with an interceptor actually gets interceptor callbacks. Second, that calling BeginTransaction twice keeps the same ContextTransaction.